Screen freezing around Excel chart, map and template work is set up by each caller separately, and nested freezes, such as a refresh that calls into an update that also freezes, may not cooperate. The screen should stay frozen for the whole outermost operation and be restored exactly once afterward, including when an exception is thrown.

Today every caller, including RefreshMaps and UpdateMap here and the Mekko, Sankey, Tornado and Waterfall managers, writes `new ScreenFreezer(ConstantsExcel.Instance.Application)` inside a using block. Each instance probably records and restores Application.ScreenUpdating on its own. When these scopes nest, for example a refresh that creates charts or a view-model DoRefresh that calls a manager refresh, every level touches ScreenUpdating again. Whether the inner dispose leaves the screen in the right state depends on each instance capturing the earlier value correctly, and I still need to check that. A public constructor can't decide "already frozen, do nothing". A static factory can. So I'll route every call site through `ScreenFreezer.FreezeScreen`, which returns the disposable, and probably make the constructor non-public so no caller can bypass it.

Every call site has to switch, including the Mekko ones that bind `var freezer` and the brace-less using in Tornado. Those still need to compile with whatever type the factory returns. Tests should cover three cases. With nested freezes, ScreenUpdating stays off until the outermost scope is disposed. After that it returns to its original value. An exception thrown inside the scope still restores it.